The object display's defined-items list never shows token types. A game can define token types such as Smoke or Mines, but none of them appear in the list alongside the other defined objects. Users cannot see or pick tokens there. Each defined token type should be listed by its name.

In ctlObjectDisplay, ListTokens has an empty body. When ListItems runs, every other kind of object is added to lstObjects, but tokens are not, so the list never shows them. The fix is to fill that method the same way as its siblings. If mvarCGD is Nothing, it returns early. Otherwise it loops over mvarCGD.TokenTypes.Values and, for each token, adds a CampaignerListViewItem whose text is the TypeName, whose obj is the token, and whose CampaignerObjectType is token. Any exception goes to modUnexpectedExceptionHandler, as the other list methods do. For the image I reuse index 2, which I believe is the tokens toggle image; I should check that against the image list.

The test builds a CampaignerGameData holding two token types, keyed by their Key, sets it on the control and calls ListItems. It then pulls the token-typed items out of lstObjects and checks their names. The order of the dictionary is not guaranteed, so the test sorts the names before comparing them.